Removing a category in the project editor can crash when a category with the same name exists in a different project but not yet in the stored data for the project being edited. Removing a category should only affect the current project and should never crash because of same-named categories elsewhere.

When a category is removed, the code first drops its label from `CatLabels`. It then checks `DataStore.Categories.Any` by name alone before calling `DataStore.RemoveCategory` with `Categories.Keys.First`, which matches on both name and the selected project's `newId`. If "Quotes" exists only in another project, for example one just added in the window and not stored yet, the check passes but `First` finds nothing and throws. The check and the lookup disagree about which category counts.

I'll make the existence check match the same rule: same name and `ProjectID` equal to the selected project's `newId`. I'll look the project up with `FirstOrDefault` and `?.newId`, so a missing project makes the comparison false instead of throwing. I'm keeping the `Any`-then-`First` pair rather than switching to a single `FirstOrDefault`, to keep the edit small. A test should set up two projects sharing a category name, remove that category while it is unsaved in one project, and check that nothing throws and the other project's category is untouched.